The method in DriveScript that zeroes the brake is misspelled as "releaseBreak", which makes the API confusing to read and search for. It should be spelled correctly as a brake-related name, and every caller should keep working after the rename.

DriveScript exposes a public method, releaseBreak, that only sets brake to 0. The name misspells "brake", while the field it touches is correctly called brake, so the two don't line up. In touchrace, both the Vehicle1 and Vehicle2 branches call it when they stop a car: they set accelerator to 0, set raceOn to false, and then release the brake. I'm renaming the method to releaseBrake outright instead of keeping the old name as a forwarding alias. An alias would keep the typo alive in the public surface.

A hard rename breaks any caller I miss, so I also need to update both touchrace call sites. The compiler will flag any other C# callers. Names given as strings are a different case: SendMessage, Invoke, or UnityEvent bindings set up in the Inspector would fail silently. Those still need a project-wide search. A test only has to confirm that calling releaseBrake after a race stops leaves brake at 0 for each vehicle.